When an external paddle is enabled on a serial port but no external PTT is set up, the keyer has to follow the station. Switching the station's mode to CW should enable keying, and pressing the station's Test button should disable it again. The session to the station must stay connected the whole time. Nothing currently checks this path from start to finish, so a regression in how the paddle reacts to station mode or button changes, or a dropped connection, would go unnoticed. I want this behaviour pinned down with an automated test.

The existing end-to-end tests in this class already show the pattern I need. Prepare supplies the station ports and credentials. A StationServer stands in for the station. MainApp runs on a UI thread through DialogTests.OnUiThread with an rcforb URL, and a settings file such as MainApp.RemoteHeadFile is written first and deleted afterwards. For the paddle I write MainApp.ExternalPADFile with EnableExternalPAD set to True and a SerialPort pointing at a Pty slave. That gives the app a real port to open without hardware, and with no PTT configured.

The sequence matters. The paddle's handlers are attached after its port opens, on the same thread. So I first wait for app.ExternalPAD to exist and report IsOpen, and only a second after that do I send RadioClient.SetDropdown("Mode", "CW"). Otherwise the mode change could arrive before anything is listening. Next I wait for CwSideTone.KeyEnabled to become true, then send SetButton("Test", "1"), then wait for it to go false. I drive all of this from a System.Windows.Forms.Timer ticking every 200 ms, so every step runs on the UI thread and nothing needs marshalling. A 25-second deadline closes the form if a step never happens. CwSideTone lives in the IXVALIN namespace, so the file needs that using.

Each step appends to a progress string, and the test asserts it equals "CW:on,Test:off". A failure then shows exactly which stage stalled, instead of a bare false. The order of the checks also matters because KeyEnabled is static and might already be set by an earlier test. I only look for "on" after the CW request, and only look for "off" after Test.

Finally, I read RadioClient.IsConnected just before closing and assert it is true, since a drop during the mode or button handling is part of what the test guards against. The config file is deleted after the station is disposed, so later tests start clean. I probably also want MainApp's Buttons subscription to be detached before it is re-attached on connect, so that repeated connects do not deliver the Test button change twice.